The tutorial test checks that every tutorial stage reports as done after a reboot, but the list it checks leaves out the starting tutorial. A regression in how that first stage is saved or restored would therefore go unnoticed. The test should also assert that the starting tutorial is marked done after reboot, so the whole tutorial chain is covered.

After `Reboot()`, the test asserts that `Tutorial.Instance.ActiveStage` is null. It then loops over an array of `isTutorialDone<T>()` results and asserts each is true. The array runs from `StatueTutorial` through `HealGladiatorTutorial`, but it omits `StartingTutorial`, which is probably the first stage in the chain. As a result, the persisted completion state of that stage never gets checked. If its done flag were dropped on reload, the test would still pass, as long as the null active stage came from somewhere else. The fix is to put `StartingTutorial` at the front of the array, in stage order, so the list reads like the progression.

I'm not adding a separate assertion, because the existing loop is the one place the test expresses "everything is done after reboot", and a stray extra assert would split that intent. Adding the entry means rewrapping the array initializer across its lines, but the checked types keep the same relative order. Nothing outside this test needs to change. I should still confirm that earlier in the test the run really completes `StartingTutorial` before the reboot. Otherwise the new assertion fails for a reason unrelated to persistence.